The heat-exchanger sizing divides the duty by U times the log-mean temperature difference as if every unit were pure counter-current. That overstates the driving force for shell-and-tube and air-cooled units with several tube passes, so the area comes out too small. Sizing should apply the standard LMTD correction for the shell-pass and tube-pass arrangement, whichever stream is hot. It should also stop with a clear error when a temperature cross means the arrangement cannot deliver the duty, rather than carry on with a meaningless area.

The shared exchanger code already works out the LMTD, and it probably holds fields for the correction factor and its R and P parameters (Ft, R_, P_) and the tube-pass count Npt. Nothing fills them in as a true correction, though. I want one protected method on this shared class so that the air-cooled and shell-and-tube calculators can both call it before computing Area from U, Ft and lmtd. The air-cooled one would call it with one shell pass. Each calculator could inline its own formula instead, but that copies the same awkward maths into two places.

The method picks the hot side by comparing Tin_t with Tin_s, so R and P come out right whether the tube or shell stream is hot. With Npt of 1 or less the flow is pure counter-current, so Ft is 1. For more than one shell pass I first reduce P to an equivalent single-shell value, using the R = 1 form when R is within 1e-9 of one. Then I apply the 1-2 shell formula, which also has its own R = 1 limit, since the general expression divides by R − 1. The method stores R_, P_ and Ft as well as returning Ft, so callers can report them.

A temperature cross drives a log argument negative or to zero, which gives NaN, infinity or a non-positive Ft. In that case I throw an ApplicationException saying the factor could not be calculated, instead of letting a bad area through. Another edge case still needs a look: when the cold side has no temperature change, R divides by zero. Tests should check Npt = 1 returning exactly 1, a textbook 1-2 case against a known Ft, the R = 1 branch for one and for several shells, several shells giving a higher Ft than one, hot and cold sides swapped giving the same Ft, and a crossed case throwing.